Several test classes each carry their own private copy of the same small SQL helpers: a parameterised scalar runner and an insert-returning-identity helper. The copies have drifted (one uses @v names and returns an undcast SCOPE_IDENTITY), so tests read differently. I want one shared set of helpers that every test uses the same way.

Right now BusinessClassTests and ServiceJobTests each define identical private Shared Sql and Insert functions that bind @p0, @p1 and cast SCOPE_IDENTITY to int. XmlMailboxTests has a Friend Shared Scalar that binds @v0 and its fixture has a private Insert without the cast. MiteniaJobTests calls a Scalar from somewhere as well. I'll move Sql and Insert, with @p naming and the int cast, into the TestEnv module as public members. Because TestEnv is a Module, its members are callable unqualified, so the existing Sql(...) and Insert(...) calls in BusinessClassTests keep compiling once the private copies go. That is simpler than a base class every test would have to inherit.

What else has to change: the XmlMailbox fixture and tests must switch from @v to @p placeholders and from Scalar to Sql, and MiteniaJobTests' Scalar calls become Sql. Any other caller of Scalar probably needs a look too. Insert now casts to int, but the fixture's identities already came back as Integer through CInt. No new test is needed; the existing suites exercising these helpers are the check.